Calling SetWidth on a weapon charge piece more than once makes the sprites shrink or grow from their current size instead of their original one, so repeated resizes drift. Each call should scale both sprites from their original widths to the requested width.

Right now SetWidth captures _maxWidth once, the larger of Marked.width and Unmarked.width, and the comment says this stops repeated calls from shrinking it. But each sprite's new width is still computed from its current width. After the first call, Marked.width is already scaled, so a second call multiplies the scaled value by width / _maxWidth again. The result compounds: calling SetWidth(50) twice on a piece that started at 100 gives 25, not 50. The reference was frozen, but the values it is applied to were not.

The fix is to store the original width of each sprite on the same first call that sets _maxWidth, and to scale from those stored values from then on. I keep _maxWidth == 0 as the "not yet initialised" check. A zero-width piece would still re-capture on every call. In that case _maxWidth stays 0, so the scaling divides by zero, and that is unchanged. A test should call SetWidth with several values in sequence, including going back up. Each result should equal original times width / max, whatever the earlier calls were.